Choosing the partitioned async buffer type for analytics does not give async behaviour: tracked events should be written on the next frame, as with the plain async buffer. Also, a dictionary store pointed at a missing folder should not break anything when garbage-collected.

The adapter builds a BufferAsync only when config.bufferType is exactly BufferType.ASYNC. A config set to ASYNC_PARTITIONED therefore falls through to the other branch and does not get deferred, next-frame writing. The smallest fix is to widen that condition so both async types construct the same BufferAsync. A separate partitioned buffer class is not needed for this. I'll add a test that configures ASYNC_PARTITIONED and calls TrackEvent. It asserts the event is absent from the buffer file at first, then present after PlayerLoop.RunFrame(0.02f).

The second test covers a DictionaryFile whose path sits in a folder that does not exist. After SetInt with the flag set to true, no file should appear under the test folder. Forcing GC.Collect and WaitForPendingFinalizers should then pass without an error. Whether DictionaryFile's save or cleanup path needs changes to hold this still needs a look. The test pins down that nothing is written and that collection is quiet.